Every ship list exposes a public titleHeight, but it is static: each newly built list overwrites it for all lists, so one list built without a header makes every list, including ones with a header, report a title height of 0. Meanwhile the list's own layout, painting and height use a separate per-list calculation, so two values describe the same thing and can disagree. Each list should report its own header height, or 0 only if it has no header, and layout, drawing and total height should all use that same per-list value.

Right now the constructor assigns the static titleHeight from the showHeader argument, either descriptor.Size.Height or 0, and that value is shared by every list. The list's own code ignores it: PositionControls, Paint (both the header background rectangle and the start offset for entry rows) and the Height getter all go through a private HeaderHeight property that works out ShowHeader ? descriptor.Size.Height : 0 on each call. So the list draws correctly, but the public field is only as good as the most recently built list, and the doc comment even admits the clobbering. Any reader of titleHeight gets a value that may belong to a different list.

The fix is to make titleHeight an instance field and treat it as the one source of truth. I replace every HeaderHeight use with titleHeight and delete the property, rather than keeping both, so the offsets in PositionControls, Paint and Height can't drift from what the field reports. The constructor comment that calls it shared gets rewritten to say it must be assigned before those three methods run, because they all offset entries by it. Dropping static is fine for compilation only if nothing reaches it through the type name. No other code file needs changes, but I still want a quick search for ShipList.titleHeight-style access to confirm that.

One difference to check is that HeaderHeight was computed on each call from the ShowHeader property and the descriptor's current size, while titleHeight is fixed once in the constructor from the showHeader argument. If ShowHeader can be toggled later, or the descriptor size changes after construction, the new value will be stale. That needs a look at how ShowHeader is set. A test should build one list with a header and one without, in both orders, and assert each keeps its own titleHeight. It should also check that Height and the first entry's Y offset equal titleHeight plus the entry heights for each list.